On startup the game sets the "ships loaded" flag without ever fetching ship data, and it never fetches gun, extension or galaxy data from the backend. As a result the shop and related screens have no catalogue to show. The first launch should download ship, gun and extension info once. Galaxy info should be fetched until the backend reports there is nothing more to load.

Right now the block guarded by `PlayerPrefs.GetInt(appid + " LOADSHIPS") == 0` is empty apart from setting the flag to 1. So `get_ship_info` exists but is never started there, and the flag then blocks any later attempt. I'll start `get_ship_info` inside that guard. Guns and extensions follow the same pattern against different pages (`gun_info.php` with `gun_id`, `ext_info.php` with `ext_id`), so I'll write one parameterised coroutine, `get_item_info(page, field, key)`, rather than two copies of the ship loop. It walks ids from 1 while `item_id < 16`, which means 1 to 15. It stops at the first "Empty" answer and skips storing anything on a request error, but still advances the id in that case. The shop probably reads these under `appid + "GUN_" + id` with no space after appid, unlike the other keys here. I still need to confirm that in Shop, because a mismatched key would silently give an empty catalogue.

Galaxy loading gets its own guard on `LOADGALAXY`. Unlike ships, that flag isn't set up front here. `get_galaxy_info` presumably sets it only on "Empty", matching how `get_class` handles `LOADCLASS`, and I need to check that. `CreateChar` also now reads `DB_URL` using the same appid scheme. A test should check that each key is stored for ids 1 to 15 and that storing stops at "Empty".